Tapping the + or − buttons on the sound-volume rows of the settings screen does not reliably change the volume. The tap goes to a larger area that overlaps the buttons. Button taps should reach the buttons, and the settings test should exercise real taps instead of setting values directly.

Today `HitTest` walks `components_` from the end and returns the first area that contains the point, so the most recently added area always wins. When a row-sized or whole-screen touch area is registered after the small buttons inside it, it swallows their taps. The settings test hides this because it calls `SetTouchValue` on the top form directly and never goes through hit testing. Reordering registrations on each form would be fragile. Instead I'll pick the smallest containing area by comparing `w * h`. I keep the end-to-start walk and use a strict less-than, so among equal-sized areas the last added still wins, as before. Large areas still catch taps where no smaller area covers the point.

I'll rewrite the settings test to use `App.Tap` with the BGM + and SE − touch ids. It should assert that `GameForm.SoundVolume` becomes {4, 3} and then {4, 2}, so the whole tap path is pinned down.